When a newer version is announced but the updater exists at neither the main address nor the reserve one, the self-update check does not reliably fail. It should report "Failed to load new updater." and return false instead of going on with a bad address.

In the self-update path, when the main updater URL does not exist and Globals.useReservUpdate is set, the code switches updaterUrl to Globals.reserv_updaterURL. It then only ever sets isUpdaterURL to true, and only if the reserve exists. So when both addresses are missing, isUpdaterURL keeps whatever value it already had. That value is probably true, which means the following if (isUpdaterURL) branch goes ahead with a reserve URL that does not exist. Setting it to true in that spot looks redundant anyway. The real need is to turn it off. I will flip the condition so a missing reserve sets isUpdaterURL to false, and leave the branch that follows as it is.

The existing test already covers a dead version URL. I'll add a case for the other path. The server returns version "2", so an update is needed. useReservUpdate is on, updaterURL points at the dead host, and reserv_updaterURL points at a missing path on the live server. I reset the label with statusLabel(0) first, so the assertion can't pass on the label left by the earlier case. Then I check that CheckSelf returns false and that Label reads "Failed to load new updater."